The structural hash method for this lockout-related record uses the throwaway locals text, text2 and text3 for the session id, client id and instrument name. Those names make it hard to see which field feeds which step of the hash fold, so the code is easy to misread when reviewing or changing field order. The method should name these locals after the fields they hold, while producing exactly the same hash values as today.

Right now GetHashCode(comp) folds each field into num with the same mixing step: it adds -1640531527, the field's hash, and (num << 6) + (num >> 2). The three string fields, sessionIdField, clientIdField and instNameField, are first copied into locals called text, text2 and text3. Each local is null-checked and contributes 0 when null, as the existing comment says. The names carry no meaning. Someone checking whether the fold order matches the field order, or matches Equals, has to trace each local back to its field by hand.

I will rename the locals to sessionId, clientId and instName and change nothing else. Each copy-then-check pair stays together, and the fold order, null handling and arithmetic are untouched, so every hash value stays the same. Behaviour worth keeping includes the unchecked overflow the comment above warns about and null colliding with an id whose hash is 0. I could instead drop the locals and null-check the fields directly, but keeping a local makes the read and the check use one value, and it changes less. These are method-local names, so nothing outside the method should need updating. A test should check that records with equal fields, including null strings, still hash equally, and that a record's hash is the same as before the rename.